The test helper that closes a program's window sends the close request and returns at once, so the test moves on while the window may still be open. It should wait until the window is really gone, and fail clearly if it never closes.

Right now CloseWindow opens the X display and polls until a top-level window whose title begins with strTitle appears, or until dtEnd. It then sends a WM_DELETE_WINDOW client message through XSendEvent, calls XFlush, and leaves with Exit Sub. Sending the event does not mean the program has handled it. Whatever the test does next, probably checking the next window or the process exit, can race against a window that is still closing.

Before returning, I'll poll FindWindow with the same title and keep waiting while it still gives back the same hWindow handle and oProcess has not exited. If the process ends, the window is gone anyway and the wait should stop. I reuse the dtEnd deadline and the Assert.True style already used in this loop, with a message saying the window did not close, and sleep 200 ms between checks. Comparing against hWindow and not just any match lets a new window with the same title prefix end the wait. A test should show that a window that never closes fails with that message and does not hang.